A child can end up listed more than once under the same parent in the layout hierarchy. This happens whenever a node is added through any path other than the one place that currently checks for duplicates. Adding a child should be idempotent everywhere. That way the tree never holds repeated entries, and the checking logic does not need to be copied at each call site.

Today `Node.add` creates `childList` lazily as a `java.util.ArrayList` and appends the child without any check. The only guard against duplicates is in the code that attaches a node to its parent, after it looks up the parent and possibly puts it into `enclosingInstance.roots`. There it walks `parentNode.children()` with an enumeration, compares each element to `node` by reference, and calls `add` only if it finds no match. Any other caller of `add` can still insert the same child twice, and the enumeration loop is clumsy.

I'll move the check into `add` itself by testing `childList.contains(child)` before appending. The call site can then call `parentNode.add(node)` directly, and its comment still holds. One difference is that `contains` uses `equals` where the loop used `==`. That only changes behaviour if `Node` overrides `equals`, which I still need to check. A test should add the same child twice and assert that it appears once. It should also confirm that `remove` then leaves no copy behind.